The generated service client wrappers for the GpnSetorWS web service, and the sibling clients for the other Gpn services, do not compile as Visual Basic. Each wrapper method builds a request, calls the service through the interface, and then reads the `return` member of the response object to hand back to the caller, but that read is written in a form VB does not accept for an ordinary member named after a keyword. The project needs to build again, and each wrapper should still return the response's result unchanged, including Nothing.

Every synchronous wrapper in this class follows the same pattern. It creates a request object such as `consultaSimples1` or `inclui1`, fills `arg0` (and `arg1` for `lista`), and casts `Me` to `GpnSetorRNImpl` to call the interface method. It then gets back a response such as `alteraResponse1` or `listaResponse` and returns its `return` member. The last step is written as `retVal.@return`. In C# a leading `@` turns a keyword into an identifier, but in Visual Basic `.@name` is the XML attribute axis. The compiler therefore reads this as a request for an XML attribute named `return` on the response object. That object is a plain message contract class, not an XML element, so the expression is invalid and the file does not build.

The correct VB way to name a member that clashes with a reserved word is an escaped identifier in square brackets. Writing `retVal.[return]` refers to the response's `return` member as a normal member access. I considered renaming the member on the response classes, since that would avoid the keyword entirely. However, the name probably mirrors the service contract and its serialization mapping, and renaming it would touch far more code than the accessor lines. Bracket escaping leaves the contract alone and changes only how the member is referenced.

The behaviour otherwise stays the same. Each wrapper still returns whatever the service put in the response, with no extra checks. If a response carries no return element, the member is probably Nothing, and the caller receives Nothing exactly as before. I am deliberately not adding null handling here, because the wrappers are meant to pass results through unchanged. The six methods in this class need the same edit: `altera`, `consultaSimples`, `lista`, `consulta`, `conta` and `inclui`.

The same broken accessor appears in the sibling clients, so they need the identical fix to make the whole project build. Those are GpnPropriedadesWS, GpnTipoDocumentoExternoWS, GpnIntegracaoWS and GpnEnderecoAlternativoWS, and possibly more clients I have not yet checked. Some of those files also carry comments saying that the `@` escapes the keyword. Those comments will no longer describe the code, so they still need a look and a rewording. I should also search the project for any other `.@return` or similar `.@keyword` member accesses on non-XML objects.

First, the project must compile cleanly. Beyond that, a test should call at least one wrapper per shape, such as `consultaSimples` and `lista`, against a stub implementation of `GpnSetorRNImpl`. The stub returns a response with a known `return` value, and the test checks that the wrapper hands back that same value. A second case should return a response whose `return` is Nothing and confirm that the wrapper returns Nothing without throwing.